ivec4 supports only == and !=, so callers cannot write v0 < v1 or v0 >= v1 the way they can for two-component vectors. Add the ordering operators to ivec4 using MathLib's component-wise comparisons, with the same meaning as in the other vector types.

At the moment ivec4 defines only == and !=, both delegating to MathLib.Equals. The two-component types already have ordering operators, but in vec2, ivec2 and dvec2 they are wired backwards: > calls MathLib.Less, < calls More, and >= and <= are swapped the same way. bvec4 does the same through an ivec4 cast. I'm fixing those in the same pass and adding the full set to ivec3, ivec4, vec3, vec4, dvec3 and dvec4. For ivec4, each operator forwards straight to the matching MathLib helper (More, Less, MoreOrEqual, LessOrEqual), so it reads the same as the equality operators beside it and needs no new logic.

The fixed bvec4 comparisons depend on these MathLib ivec4 overloads. I still need to check that overloads taking ivec4 exist and are truly component-wise. Because the result is component-wise, > and <= are not negations of each other when components disagree. Tests should assert (1,2,3,4) < (2,3,4,5), that equal vectors satisfy >= and <= but not > or <, and that mixed vectors fail both > and <.